The entry control's masking for numeric and telephone keyboards relies on a custom numeric mask behavior that the project no longer builds against, which blocks compiling. Masked entries on those keyboards should keep working, formatted by the same mask as every other entry.

When HasMask is set and Mask is non-empty, the control clears the entry's Behaviors and branches on Keyboard. For Numeric or Telephone it adds NumericMaskedBehavior from Eldetec.Behaviors, and any other keyboard goes to the general path. That custom behavior and its namespace are what breaks the build, alongside the wider cleanup of stale usings elsewhere. I'll switch that branch to the CommunityToolkit MaskedBehavior, which is already imported, and drop the Eldetec.Behaviors using. I'm not writing a new numeric behavior. I'll update the comment so it no longer claims the branches use different masks.

I'm keeping the if/else shape even though both paths now mask the same way. It's the smallest edit and leaves room to diverge later. One edge case: the toolkit mask probably doesn't reject non-digit characters. On numeric keyboards the on-screen keys limit typed input, but pasted text probably still needs a look. A test should pin down that a Numeric or Telephone entry with a mask ends up with exactly one MaskedBehavior carrying that Mask. Behaviors are cleared first, so repeated updates shouldn't stack behaviors.